When printing or previewing, the font the user picks is ignored: the pages come out in whatever font the print control already had. The chosen font should apply to the whole text laid out on the pages. Preview dialogs and the temporary rich-text boxes used while appending text are also never released. They should be freed, so repeated previews and appends don't keep piling up.

InitPrint resets checkPrint to zero so paging restarts at the first character, but it never applies m_Font to richTextBoxPrintCtrl1. The print control therefore renders with its existing font whatever the user has chosen. I'll set richTextBoxPrintCtrl1.Font = m_Font in InitPrint. Every preview and print passes through it, and that is the point where the text is laid out fresh. I'm assigning the control's Font, not applying the font to a selection, so the whole text uses it. Per-run formatting carried in appended RTF is probably overridden too, and that needs a check.

On disposal: Preview builds a new PrintPreviewDialog each time, and its comment credits a closing handler with disposing the previous one. I'd rather release it in Preview itself, after the try/catch around the dialog call returns, and reword that comment to match. The temporary RichTextBox r in the append path is created only to hand its Rtf to SelectedRtf, so I'll dispose it right after. A test should check that preview output uses m_Font and that running preview twice still works.